When a source row has no PinMastId (null, DBNull or an empty string), saving it through this data-access code should store an empty value in the PinMastId column of the new row. Today that path does not work, so these rows cannot be saved or are handled wrongly.

In both row-building loops in this DAL class, the code copies fields into myRow and checks whether the source row's PinMastId is missing. It checks row.IsNull, compares to System.DBNull.Value, and compares the string form to String.Empty. In that branch it assigns a C# null to myRow["PinMastId"]. A DataRow column does not represent a missing value as a CLR null. The right way to mark the column empty is System.DBNull.Value. Depending on the column type, assigning null may throw or may not reach the database as SQL NULL. That probably explains why rows without a PinMastId fail.

The fix is to assign System.DBNull.Value in both places, since the same assignment appears in each loop. The else branch, which copies a real value, stays as it is. A test should build a source row whose PinMastId is DBNull and one where it is an empty string, run each loop, and check that myRow.IsNull("PinMastId") is true and no exception is raised.